The project-creation routine and the constructor each keep their own copy of the folder and file layout under the base directory. Creation uses a hard-coded list of folder names and local path variables, and it never updates the object's own path fields. After a project is created in a new base folder, the object can still point at the old locations, and the two copies of the layout can drift apart. The layout should be defined in one place, and creating a project should leave every path the object reports pointing inside the new base folder.

Right now the constructor sets the path fields directly from str_BaseDirectory. These are str_OriginalSizeImageDirectory, str_PreviewDirectory, str_ThumbnailDirectory, str_PrintPrepareDirectory, str_ExportDirectory, str_ResourceDirectory, str_ReceiptTemplateDirectory, str_SaveShoppingCartDirectory, str_DataBaseDirectory, plus the Products.xml, CategoryRange.xml and ExportItems.xml file paths. The project-creation method does not use those fields at all. It creates the base folder, then loops over a literal array of nine folder names. It also builds its own locals str_DataBases, str_Resources and str_Receipts for copying the database templates, Magnifier.jpg, the ThumbBk_*.jpg backgrounds and the default receipt.

That causes two problems. The folder names now exist in two places, and nothing forces them to match. A rename in the constructor would silently create a folder that nothing reads. More directly, after the creation method runs, the object's fields still hold whatever the constructor computed. If str_BaseDirectory has changed since then, the fields still point at the old tree, while the files were written to the new one.

I'll move the field assignments into one private method, DeriveDirectories, and call it from both the constructor and the creation method. I could instead build the paths on demand from str_BaseDirectory each time, but the rest of the class reads the fields directly, and ProjectDirectories() already returns them as an array. Keeping the fields and refreshing them from one place is the smaller change. In the creation method I'll call DeriveDirectories right after creating the base folder. Then I can loop over ProjectDirectories() to create each folder, and use str_DataBaseDirectory, str_ResourceDirectory and str_ReceiptTemplateDirectory as the copy targets, so the three locals go away.

Order matters in one spot: str_ExportItemFile is built from str_ExportDirectory, so the export folder has to be assigned before it. I'll keep that order inside the new method. I also need to confirm that ProjectDirectories() returns only directories and not any of the file paths. If it included Products.xml or CategoryRange.xml, the loop would call Directory.CreateDirectory on them and create folders with those names. From what I can read, the array starts with the directory fields, but I'll check the full list before relying on it. Directory.CreateDirectory is a no-op for folders that already exist, and CopyIfMissing presumably skips existing files. So re-running creation on an existing base folder should behave as it does today, though I should confirm CopyIfMissing does what its name says.

Separately, in the settings loader I'm replacing the XmlReader wrapper with a direct dt_Settings.ReadXml(FileName) call, which lets the System.Xml using go. That path is still guarded by the File.Exists check, and errors are still caught. Whether the reader options it used to pass matter for how settings files are parsed deserves its own look, apart from the directory work.

A test should create a project in a fresh temporary base folder and check three things. Every path in ProjectDirectories() should exist on disk, and each path field should start with the new base folder. The database templates, Magnifier.jpg, the ThumbBk_*.jpg files and the default receipt should land in the database, resource and receipt-template folders. It should also check that str_ExportItemFile sits inside str_ExportDirectory. A second case should create a project, point the object at a different base, create again, and verify the fields follow the new base.